The 200-ruble number finder is hard to read and easy to break. In the normal-position check, the variable called topLeftRihtPos is sampled near the bottom row and botomLeftRihtPos near the top. A comment warns about this, and the ratio and rect calls swap them back. The reverse-position path reuses "normal" names for its results, and there are throwaway names like st2, res2 and rowMax. I want names that say what each value is, so the comment is no longer needed. Detection results, ratios and accepted ranges must stay exactly as they are.

Today the normal-position routine samples two rows of the resized mat. One is at botomRow - offsetAdd, starting from column 0. The other is at topRow + offsetAdd, starting from GetNormalScaleValue(31). The names are swapped relative to those positions. The code compensates: the width ratio divides botomLeftRihtPos.Width by topLeftRihtPos.Width, the height ratio subtracts botomLeftRihtPos.Row from topLeftRihtPos.Row, and the rect builders receive (botomLeftRihtPos, topLeftRihtPos). The result is correct, but only because every use is inverted. The comment exists to warn the next reader, which is a sign the names themselves are the problem.

I'll fix the names rather than the comment. The lower sample becomes botomLeftRihtPos and the upper one topLeftRihtPos. Every expression then flips its operands. The width ratio becomes top width over bottom width, which is what the existing comment already describes. The height denominator becomes botomLeftRihtPos.Row - topLeftRihtPos.Row, still the positive vertical span. GetNormalNumberRects and GetNormalBgRects get (topLeftRihtPos, botomLeftRihtPos), matching the (upper, lower) convention the comment states. I'm deliberately not changing the sampling order or the start columns. The lower row is still sampled first from column 0, and the upper from the scaled 31. I'm also not changing the rect builders' parameter order. That would touch more code for no gain and risk a real behaviour change.

In the reverse routine the arguments are already in (upper, lower) order. Apart from st2, the only issue there is that the locals are called normalNumberRects and normalBgRects. I'll rename them to reverce variants, matching the existing GetReverce* spelling, and drop the comment contrasting the two paths, since after this they agree. In both routines st2 becomes startCol. In GetLeftRihtPosForRowWithoutFilter, rowMax is really a two-row strip, so it becomes rowStrip, and res2 becomes leftRihtPos. The strip is still disposed before returning, and Left and Right are still shifted by startCol.

One small cleanup goes with this. In the taper check, fistLast wraps each Average call in Convert.ToDouble. Enumerable.Average already returns double for integral and double inputs. The wrapper is redundant, and dropping it leaves the division in floating point, so the comparison against 1.8 is unaffected. I should confirm the type of LeftRihtPos.Width to be sure Average resolves to a double overload.

For edge cases, nothing changes as long as each swapped pair is swapped consistently. A zero bottom width still divides into infinity, or NaN when both are zero. The NaN check and the 0.8 to 1.0 band still reject those. The 1.5 to 2.2 height band still applies to the same span. The main risk is flipping one use and missing another. For example, the height denominator would then go negative and every normal-position note would be rejected. I'll check each use of the two locals by hand.

A test should pin the behaviour rather than the names. It should feed a fixed 200-ruble sample in normal position and one in reverse position, and assert that the returned NumberRects and BgRects are identical to what the code produces before the rename. It should also feed inputs that the ratio bands reject and assert they still return null. Other scanners and cascade helpers are getting similar renames, but none of that interacts with this file's logic.